The main window's menus only cover the accounting side: Operaciones has the income, expense and journal pólizas and opening balances, Catálogos has accounts and the CFDI list, and Reportes has catalogues, trial balance, income statement and balance sheet. There is nowhere to reach clients, suppliers, entry and exit types, the entries and exits themselves, or their reports. Users need these in the same menus they already use. That means capture and catalogue screens for each, reports of entries and exits broken down by client, supplier, type and period, overall results, top clients and suppliers, and yearly charts.

Right now the main form's menu strip is narrow. Operaciones holds four póliza-related items ending with saldos iniciales. Catálogos holds cuentas and lista de CFDIs. Reportes holds a Catálogos submenu with only cuentas, then balanza, estado de resultados and balance. The new entries-and-exits functionality lives in other forms and handlers, and none of it can be reached from the main window. The gap is purely in the menu wiring.

I'd rather extend the existing top-level menus than add a new one, because the split already matches the work. Operaciones gets Entradas and Salidas for capture. Catálogos gets Clientes, Proveedores, Tipos de entradas and Tipos de salidas for maintenance. Reportes is where everything printable goes. Its Catálogos submenu gains listings of the four new catalogues. Reportes itself gains Entradas and Salidas submenus, each broken down three ways (por cliente or por proveedor, por tipo, por período), plus a flat Resultados item, a Mejores submenu for top clients and suppliers, and a Gráficos submenu with Importe anual and Comparativa de años. I keep the designer's existing style: each item is declared as a field, constructed at the top of InitializeComponent, and given Name, Size (203, 22, like the existing report items), Text and a Click handler.

Several captions repeat across menus ("Clientes", "Proveedores", "Entradas", "Salidas", "Por tipo", "Por período"), so the field names carry numeric suffixes. One mismatch is easy to trip over. In Catálogos, entradasToolStripMenuItem and salidasToolStripMenuItem show "Tipos de entradas" and "Tipos de salidas". The plain "Entradas" and "Salidas" under Operaciones are the ones with suffix 1. Anything that finds items by name rather than caption has to respect that. Some identifiers contain accented letters (porPeríodo…, gráficos…, comparativaDeAños…). C# accepts them, but every reference has to be spelled exactly the same.

The parent items Entradas, Salidas, Mejores and Gráficos under Reportes only open submenus, so they get DropDownItems and no Click handler. Every leaf item does need one. The handler names are uneven: entradasToolStripMenuItem_Click_1, salidasToolStripMenuItem_Click_1, tipoDeEntradasToolStripMenuItem_Click_1, and clientesToolStripMenuItem_Click_1 for the "Mejores > Clientes" item. Those exact methods must exist in the form's code-behind, or the project won't compile. They must also open the right screen, which is worth a look since the _1 suffixes make it easy to cross two handlers. I add each leaf to the correct parent's AddRange and declare every field at the bottom of the class. A field that is declared but never added to a collection would compile yet never appear in the menu.

Beyond this file, the code-behind needs the leaf handlers, and the forms and reports they open need to exist. The ordering inside each AddRange sets the visible order. I append after the existing entries so the accounting items stay where users expect them.

For tests, the natural check is per menu item. Look the ToolStripMenuItem up by its Name on a registered main form, click it, and assert which form type shows up first. The test helper that waits and collects the first shown form covers both ShowDialog and Show openings. That pins down the name/caption mismatch and the suffixed handler names, which is where a crossed wire would hide. It's also worth asserting that the submenu parents hold the expected children in order, and that clicking a parent opens nothing.